The one-time import of products from another install should work end to end. New products must come in with their default category and brand set, and existing products must be updated. Right now this path has no test, and the importing code probably does not build cleanly against how CategoryType is currently referenced.

When the importer meets an unknown barcode, it builds a new Pos.Shared.Product and sets its barcode, French title, volume and two category ids. It gets IdCategoryDefault and IdCategoryBrand from ImportCategoryHelper.GetCategory, passing the category or brand description, a type, and null. The type is written as Pos.Shared.CategoryType.Default and Pos.Shared.CategoryType.Brand. That fully qualified name is probably what fails or clashes now. CategoryType likely resolves through the file's using directives, or through a type that no longer sits under that exact path, but I still need to check where it is declared. I will write the bare CategoryType, the same way the tests do, rather than swap in a different full path. The GetCategory call stays as it is otherwise.

There should be a test that writes a JSON file into App_Data, opens the onetime import page, then checks the results. It should check that the brand category is typed Brand and linked through IdCategoryBrand. It should check that a nested "Parent - Leaf" string yields a leaf category whose parent hangs under the root. It should also check price, cost and pictures, and that an entry with no picture is skipped.